The device dialog cannot set up an Inspiration Point scoring device. An Inspiration Point machine is driven through the files in its Mask directory on the strip PC, but the dialog offers no way to give that directory. A device saved from it has no Mask path, so the chosen pool never reaches the strip and score changes are never picked up. The dialog should accept the Mask path, refuse it when it is blank or cannot be reached, and keep it on the device. Editing an existing device should show the path it already has.

Today the OK handler reads the strip, live strip, address, port and tags and checks each one in turn. On any bad value it resets the cursor, shows a message titled with NewDeviceForm_Error and returns, and no field of m_device is touched until every check has passed. After that it assigns Address, Port and CyranoVersion, calls OnChangedAddress, and then moves on to the event and usage. The device's MaskPath is never set from this dialog. For an Inspiration Point device this leaves the file-driven link with nothing to work on, because OnChangedAddress and SetEventAndUsage need the path. It is probably the missing path that keeps the pool file from being written and the device from being watched.

I plan to add a label and a text box inside gbDevType, next to the address field, with their layout in the resources as for the other controls. The edit constructor fills the box from dev.MaskPath, the same way it fills address and port. In the OK handler I trim the text along with the other inputs and add two checks after the port check, both limited to DeviceType.InspirationPoint. The first refuses an empty path using EditDeviceForm_Please_enter_the_path_to_the_Mask_directory_on_the_strip_PC_. The second refuses a path where Directory.Exists fails, using EditDeviceForm_Unable_to_access_the_MASK_path_. Both follow the existing pattern of resetting the cursor, showing the message and returning, so the promise that nothing changes unless all input is valid still holds.

I assign MaskPath just before OnChangedAddress, and I change the comment there to say it now sees the Mask path as well. I want it ahead of that call rather than after the event handling, because both OnChangedAddress and SetEventAndUsage read it. One alternative is to check the directory later, when the device first tries to write. I reject that: the user would get a device that quietly does nothing instead of an error while the dialog is still open. Other device types leave the text box alone, and I do not check it for them. Cyrano devices have no Mask directory, and making them enter one would be wrong.

On edge cases, a path of spaces trims down to empty and should get the "please enter" message, not the "unable to access" one. A path that does not exist yet should be refused, and the same text should be accepted once the directory exists. For a non-Inspiration type, an empty path gets stored as an empty string, which I think is harmless, but how ScoringDevice treats an empty MaskPath for those types still needs a look.

The strings need entries in the resources for the two new messages, and the form needs System.IO for Directory.

The test should go through each refusal in the order the handler checks: blank strip, comma in the strip, live scores ticked with no live strip, a strip over 16 characters, a duplicate strip, a bad IP, a duplicate IP, port 70000, a blank Mask path and a missing Mask path. It should check that the dialog result stays None and the device count stays at one. Then it creates the directory with an aparat.ini and confirms OK goes through. After that it should check that MaskPath is stored and that the pool file aparat.ini.poule.ini appears in the directory. It should also check that rewriting aparat.ini to a fencing state moves the device status to ScoringDevice_Fencing, which shows it is watched from OK onward. Last, reopening the dialog on that device should show the path, and the test should shut the device down and delete the directory when it finishes.